The test boot helper only supports a returning player, and it waits for the crystal label in the main view. There is no way to boot a player who has never logged in. That player gets error code 2 and starts the tutorial, so the tutorial flow and the server's saving of its progress cannot be tested. Tests need to boot either kind of player.

Today Boot starts a GameServer on a free loopback port and points the client at it. It resets static state, loads "ui_platform", and then runs frames until the crystal label under UIRoot/Camera/ViewInterface appears. That wait only works if the login succeeds for a known player. Now that the server tells a new player apart (error code 2, which starts the tutorial), a fresh server probably treats the first pgid the platform gives, "10001", as new. Every existing test would then land in the tutorial instead of the village. So the default has to keep meaning "has played before". I can do that by processing a CgLoginByToken for "10001" on server.Game before the client connects, so his village already exists on the server. I pass connection id 0 so it stands apart from real sessions.

I'll add an optional newPlayer flag that defaults to false, so existing callers don't change. When it is set, I skip the pre-login. After loading the level I wait on EventManage.Instance.GetEventRun instead of the crystal label, because the main view may not be ready while the tutorial runs. The new test should check three things. After the dialog finishes, the player record holds a CurrentEvent with positive EventID and ActionID and FinishEvent 0. A relogin then returns that same event in GcAllInfo.